The high-score loading code on the home page is hard to read. Each saved leaderboard string is split into records and then into fields, but the variable holding the split records is called "args" and the array holding one record's fields is called "name", even though it holds a score and a name. A reader can easily mistake name[0] for a player name. Please rename these locals across all six leaderboard blocks so the names match what they hold. How scores are parsed and which lists they land in must stay exactly the same.

Right now the home page reads six leaderboard strings through PlayerGameStatusSys.GetString, keyed by GameDataKey.HighScore_Standard1, Standard2, Distance1, Distance2, Distance3 and TimeLimit. Each block skips the work if the string is null or empty. Otherwise it splits on '#' to get records, splits each record on ',' and builds a UserData. The score comes from int.Parse of field 0 and the name from field 1. Each user goes into the matching Config list: Standard1List, Standard2List, Distance1List, Distance2List, Distance3List or TimeLimitList.

The trouble is only naming. The '#' split goes into args, args2 and so on, which sounds like command-line arguments. The ',' split goes into name, name2 and so on, even though index 0 of that array is the score. So the code reads user.score=int.Parse(name[0]), which looks wrong and makes a reviewer stop to check. I want the record array called entries and the field array called entry, with the same numeric suffixes the file already uses. Then entry[0] as score and entry[1] as name reads clearly.

The code itself points to a bigger fix. The six blocks are copy-paste and differ only in the key and the target list, so one helper taking those two would remove the duplication. I'm leaving that out on purpose. This task is a rename with no change in behaviour, and keeping it that way makes it easy to confirm by eye. I'm also keeping the loop variables i, j, k, l, m, n and the user, user2 … user6 locals as they are, so the rename stays narrow.

Behaviour should not move at all, including where it is already fragile. An empty segment, for example from a trailing '#', or a record with no comma will still fail at int.Parse or the index lookup, just as it does today. A '#' or ',' inside a player name will still break the parse. I'm not fixing any of that here. Those are separate decisions about format and error handling, and I'll note them in case someone wants to harden the parser later. I need to check that each rename lands only inside its own block's scope and doesn't clash. The suffixed names keep the six blocks apart, as the old ones did. The first block uses no suffix, matching highScore and user.

Nothing outside this method should need to change, because these are all locals. I'll still search the file for any stray use of args or name in the same method, so nothing is left pointing at a name that no longer exists. Renaming a local only inside the ',' split and missing it on the int.Parse line would be a compile error, so the build catches that kind of slip.

For a test, the useful one seeds each of the six keys with a string of two or three records like "120,Alice#90,Bob". It then checks that each Config list gets UserData in the same order with the right score and name. It should also check that an empty or missing key leaves the list untouched. Running that before and after the rename pins down that the parsing is unchanged.